When store procedures are created, the helper SQL functions are sent to the database in pieces split on "END;", with "END;" put back on each piece. Inline table functions no longer end with "END;", so this cuts or joins them wrongly and their creation fails. Each function should be created on its own, whole, however its body ends.

Right now the function script from StoreProcedure.Reader(_function) is split on the text "END;". That removes the terminator, so each piece gets "\r\n END;" appended before ExecuteNoQuery runs it. The table-valued functions written by Function<T> are moving to the inline form, RETURNS TABLE AS RETURN ( ... ), with no BEGIN/END. With that form the split no longer lines up with function boundaries. An inline function either gets glued to the next function, or a stray END; is tacked onto a piece that never had one. SQL Server also needs CREATE FUNCTION to be the first statement in its batch, so each function really has to go alone.

I'll split with Regex.Split on a lookahead for "CREATE OR ALTER FUNCTION". That cuts just before each function and keeps the keyword. Each piece is sent exactly as written, with nothing appended. The text before the first function is a comment, so I drop any piece that doesn't contain the keyword. The match is case-sensitive, so every generator, including convertNumberToString, probably needs to keep writing that exact uppercase text; I should check. A test should pin down that a script mixing scalar and inline functions yields one command per function and that each is unchanged.